The message-writing code uses C# language features that the compiler and runtime we build with probably do not support, so the project fails to compile. It should build there, and every value type should still produce exactly the same bytes on the wire.

Today `write` switches on `f` with type patterns. Strings go through `WriteUTF`, ints through `WriteInt`, shorts through `WriteShort` and sbytes through `WriteByte`. An `int[]` or `sbyte[]` writes its length as one sbyte and then each element. Any other type falls through and writes nothing. Type patterns in a switch need C# 7, and our toolchain probably predates them. The sibling `MauBinh` class has the same problem with `BitOperations.PopCount` and tuple `CompareTo`, so I'm replacing those in the same pass.

I'll use an `is` check followed by a cast for each type. The `as` keyword would need nullable wrappers for the value types int, short and sbyte, while `is` plus a cast works the same way for every type. I'll keep the checks in the current order: string, int, short, sbyte, then the two array types. An unmatched type still writes nothing. A test should serialize one value of each supported type and check the bytes against what the current code produces, including the length prefix on both array kinds. It should also confirm that an unsupported object writes no bytes.